The Android binding's interface registrations still name the assembly "DortaNo" as the place the managed connector handlers live. The binding assembly is now called DalvaBexSDK_Base, so these strings point at an assembly that no longer exists. When the Java side calls back into managed code, for example when the server override listener in the network package gets onForceGdprApplies or onRequestSuccess, the runtime cannot resolve the handler, and native registration breaks. Every listener callback should resolve against the assembly that actually ships, so that consent, GDPR and request-success callbacks reach the app's implementations again.

Each method on MultiAdResponse's IServerOverrideListener carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The five methods are OnForceExplicitNo, OnForceGdprApplies, OnInvalidateConsent, OnReacquireConsent and OnRequestSuccess. The connector string names a static handler getter, such as GetOnForceGdprAppliesHandler. After the getter come a colon, the nested invoker type IServerOverrideListenerInvoker, and a comma with the assembly name. At present that assembly name is "DortaNo" in every entry.

The cause is a mismatch between that trailing assembly name and the assembly the binding now builds into, DalvaBexSDK_Base. The runtime probably turns the connector into a type name qualified by the assembly and loads it when it registers the native methods. A comment on another listener in the privacy package says it plainly: renaming the handler, its declaring type or its assembly breaks native registration. So the Java method names, the JNI signatures, the handler names and the invoker type path all stay exactly as they are. I replace only the assembly segment with DalvaBexSDK_Base.

I could change the project's output name back to DortaNo instead. That would undo a rename the rest of the SDK already relies on, so I will update the strings. This has to happen wherever the old name appears, not just in this file. The IAdvertisingIdChangeListener under Common.Privacy and the IVisibilityTrackerListener under Common get the same correction in their own files, along with any other listener interfaces in the binding. I should search the whole project for ", DortaNo" so no connector is left behind. One miss would fail only when that particular callback fires, which makes it easy to overlook.

Some edge cases are easy to get wrong. The nested type uses a slash, not a plus sign, between MultiAdResponse and IServerOverrideListenerInvoker, and I must not touch that. Method names that carry parameter types, such as GetOnRequestSuccess_Ljava_lang_String_Handler, differ from the parameterless GetOnForceGdprAppliesHandler, and those names have to match the invoker's real methods exactly. Nearby generated members elsewhere gain the unsafe modifier. That is probably a separate codegen alignment, and it does not affect these interface declarations.

A test should run inside the Android runtime. It should implement IServerOverrideListener in managed code, pass it to the Java side, and trigger each of the five callbacks, checking that the managed method receives the string argument, or is called with no argument for onForceGdprApplies. A cheaper guard is a reflection test. It would read every Register attribute in the assembly, parse the connector, and check that its assembly part matches the name of the assembly that contains it, and that the named handler method exists on the invoker type.